Starting or stopping an observer on the attribute computation object is serialized through its producer/consumer queue only when the call arrives via the device-driver interface. Code that calls StartObserve or StopObserve on the computation class itself skips the queue and runs on the caller's thread. Every observer start and stop should go through the same queue, whoever calls it, so observation stays ordered with the rest of the computation's work.

Right now the explicit IAttributeComputationProdCons_ForDeviceDriver.StartObserve and StopObserve wrap their work in Produce on m_StartStopObserve and StartStopObserveEvent. The lambda inside calls StartObserve or StopObserve, which resolves to the inherited base method because the class has no member of its own by that name. A caller holding the concrete class therefore reaches the base method directly. TriggerMethodExecute already uses the pattern I want: a `new` method that calls Produce and runs the base call inside it. I'll do the same for StartObserve and StopObserve, as `internal new` methods that produce onto m_StartStopObserve and call base.StartObserve or base.StopObserve. The explicit interface methods then just forward to them.

Two details matter. The lambdas have to call base explicitly. Otherwise they bind to the new method and recurse through Produce. The interface methods must not wrap the call in Produce again, or each request would be queued twice. `new` only hides the member for callers whose static type is this class. Any caller that holds the object as its base type still reaches the base method directly, so those call sites still need a look. The ident check work elsewhere probably observes the result and its text list through this path. A test should run the ident check with a wrong device type and check that it ends and reports the expected result, with observation going through the queue.